Thick line segments come out distorted depending on their direction. Horizontal, left-to-right segments look right, but the further a segment's angle is from zero, the more its edges drift. Segments pointing roughly leftward end up noticeably too wide or too narrow, and their edges are skewed instead of perpendicular to the line. We want every segment to have edges exactly half the width away on each side, perpendicular to its direction, whichever way it points. The same flaw appears in several other geometry builders, and those should be fixed the same way.

Both the current and the next segment get their edge offsets the same way. The angle comes from Math.Atan2, so it can be anywhere from −π to π. offsetX is then computed with a sine series cut off after the angle⁷/5040 term, and offsetY with a cosine series cut off after the angle⁶/720 term. Those series are fine near zero, but they were never range-reduced. At an angle of π the sine series gives about −0.075 instead of 0, and the cosine series gives about −1.21 instead of −1. So a leftward segment is roughly a fifth too thick, and its edges are tilted. The error gets worse the further the angle is from zero, which matches the direction-dependent distortion.

I'll replace both approximations with (float)Math.Sin and (float)Math.Cos, in both the current-segment block and the next-segment block. Range-reducing the angle before applying the series would also work. So would skipping the angle entirely and normalising (dx, dy) directly. But each of those adds logic that could have its own bugs. A direct call keeps the structure and the sign conventions exactly as they are: the offset is still halfWidth·(sin a, −cos a), so an angle of 0 still puts the upper edge at (0, −halfWidth). I'll also rewrite the comment so it no longer describes a Taylor series. Elsewhere, the tube, rendering-engine and radius-based builders use the same series and need the identical replacement.

A test should cover angles of 0, ±π/2 and ±π. It should check that the offset vector's length equals halfWidth to within float tolerance, and that its dot product with (cos a, sin a) is about zero. For example, at π the offset should come out near (0, halfWidth).